A mailbox sync has no way to say that a sync was requested while another one is still running. Its status values are also unclear: the zero default reads as "Completed", and some failure names are misleading. Callers need distinct, accurate outcomes so they do not mistake an overlap or an unset value for success.

Today this file declares MailSyncStatus with Completed as its first member. That makes Completed equal to 0, so an uninitialised status silently means success. The file also declares the MailSyncResult and MailSyncProgress records. The enum's failure cases are ConfigurationMissing, InvalidCredentials and ConnectionFailed, and none of them covers a second request arriving mid-sync. I will number the enum from 1 so that default(MailSyncStatus) is not a named value. I will add AlreadyRunning and rename the cases to NotConfigured, MissingCredentials and Failed. MissingCredentials describes absent credentials rather than claiming they are wrong. Failed is broader than a connection error. A short summary comment will record the starting value and the meaning of AlreadyRunning, and this file will hold only the enum.

The two records have to live somewhere else. Every switch or mapping over the old member names needs updating. The values now start at 1 instead of 0, so I still need to check whether any stored or serialised integer statuses depend on the old values. Tests should pin three things: Completed equals 1, default(MailSyncStatus) is not defined, and an overlapping sync request reports AlreadyRunning.